The translation registration in RegisterTokens is cluttered: each language name goes into a throwaway local just to be passed by reference. I want it to read plainly, as part of a wider readability cleanup, with the English and Russian tokens registering exactly as they do now.

RegisterTokens builds the locals first = "English" and second = "Russian" only to hand them to loc.AddTranslation as ref arguments, each followed by its dictionary of tokens. The locals carry no meaning of their own. The language parameter on CustomLocalization.AddTranslation is probably a read-only reference or plain string parameter, so the literals "English" and "Russian" can go straight into the call. That removes two lines without changing what gets registered. This fits the rest of the cleanup: inline out variables, ?? instead of null ternaries, dropping redundant (double) casts, and LINQ extension syntax.

I still need to check that the overload compiles with a literal. If the parameter really is ref, this form will not build and the locals have to stay. The dictionaries themselves stay the same. A test should confirm that piece_yggx_desk still resolves to "Haldor's Exchange Desk" in English and to the Russian text in Russian, and that se_yggx_debtor and its tooltip resolve too.